TweetyBackup ignores command-line arguments when the main form opens. Users want to launch it from scripts or scheduled jobs with OutputDir=…, TwitterName=…, a backup-run switch and AutoClose. The form should pick up those values, optionally start the backup, and close itself, all without any clicks.

The form constructor restores the language setting and applies it, but the parser `Aufrufparameter.ParseCommandline()` is never called from there. The parser also has flaws that get in the way. It scans the program path as if it were an argument. A value containing '=' is cut off at the second '='. A keyword like AUTOCLOSE is matched anywhere, even inside a value such as a directory name. So I'm skipping the first argument and splitting on only the first '='. I also stop processing an argument once it has been handled as key=value.

In the form, I fill `textBox_OutputDir` and `textBox_ScreenName` from the parsed values. If RunBackup is set, I reuse `button_Start_Click` rather than duplicating the start logic, but only when `button_Start.Enabled`, so the same guards as a manual click still apply. Then I close if AutoClose is set. One open question: the parser may return null values when parsing fails, and that still needs a look for the textboxes. Tests should pin down a value containing '=', the program path being ignored, and an AUTOCLOSE inside a value not setting the flag.